The feature-layer property that marks a layer as belonging to the application itself still carries the old "Intrasis" product name. The codebase now uses the Zentafen namespace, so the property should take the current product name. That keeps the naming consistent for anyone reading or extending the layer code.

In this view model, both places that build the hidden raster-extent FeatureLayer set IntrasisLayer to true before naming and registering the layer. Other code reads the same flag for several things: deciding whether a layer counts as the application's own in the dialogs, passing it into GetSymbolInfoEx for legend handling, and choosing the DbSession-backed path in the QGIS export. The flag's meaning stays the same. Only its name is out of step with the Zentafen namespaces. So this is a pure rename of the property on IFeatureLayer and its implementation, and every use of the name has to change.

I will not keep IntrasisLayer as an obsolete alias. That would leave two names for a single flag, and the aim is to drop the old name entirely. Both places here only assign true, so their behaviour is unchanged. The compiler will catch any reader or writer I miss. It is still worth searching for the old name in strings or in serialized or reflection-based use, because those would slip past the build. A test should confirm that raster-extent layers still report true on the renamed flag.